When a message holds an unencoded (8bit) text part whose declared charset differs from the message's first charset, opening that attachment gives a file with wrong bytes. A Latin-2 part saying "Łódź" in a Latin-1 message does not come out as its original bytes. Opened or saved text parts should keep exactly the bytes the message carried, whatever charset they declare.

The part cache writer currently re-encodes bodyText with the part's declared charSet whenever .NET knows that name, and falls back to the message encoding enc when the name is empty or fails. But bodyText was decoded with enc, the encoding chosen from the first charset found in the message headers. So its characters are the part's raw bytes seen through enc, not real Latin-2 text. Encoding them with iso-8859-2 then changes the bytes: the A3 that Latin-1 read as "£" is turned into whatever Latin-2 uses for "£", or into a replacement byte. The fix is to drop the charset branch and always write with enc. That round-trips the bytes, and per the comment I am adding, the reader on the OpenOrSaveAttachment side uses the same encoding. Trying to decode properly with the declared charset would mean re-reading the source bytes, and that is more than this needs.

While here, I put a using on the ASCII StreamReader sr0 that scans the headers for a charset, so its file handle is released instead of waiting for finalization. The test should store a message with an iso-8859-1 root charset and an 8bit iso-8859-2 part with bytes A3 F3 64 BC. It then opens that part and asserts the workspace file holds exactly those four bytes.